Once a prompt has been canceled, every later prompt stops checking toys that get added while it is running. For example, I cancel an "add linear dimension" prompt, start it again, and then add an instrument during the second prompt. The new instrument should be checked against the running pick and left unselectable, because the pick only takes points and directions. Instead it never gets a selectability check. Canceling a prompt should affect only that prompt. The prompts that follow should behave as if no cancel had happened.

In the prompt packet loop, a CancelPromptPacket sets IsPromptCanceling to true and then awaits HandleCancelPrompt. Nothing ever resets the flag, and the existing comment admits as much. View models that are wrapped while that flag is set are not queued for selectability checks. The rule makes sense during the cancel itself, when there is no point checking toys against a pick that is being torn down. But because the flag stays set, it ends up covering every later prompt for the rest of the session. That is why an instrument added during a second linear-dimension prompt never has its IsSelectable evaluated.

I could reset the flag when a new prompt starts, or at the top of the loop. That would leave the flag's lifetime spread across places that have no reason to know about it. The flag is really scoped to the cancel operation, so I'll wrap HandleCancelPrompt in try/finally and clear IsPromptCanceling in the finally. That also covers the edge case where HandleCancelPrompt throws, because the flag can't get stuck on the error path either. View models added during the cancel are still skipped, as before. The comment needs rewriting to describe the new scope. I should probably also check whether anything else reads IsPromptCanceling and relies on it staying true.

The test should start AddLinearDimensionUserAction, cancel it, and wait for the queue to catch up, then assert that prompting is no longer active. Then it starts the action again, confirms prompting is active, adds an instrument, and waits for it to be wrapped and for the queue to drain. Last, it asserts that the instrument's view model is not selectable, and cancels to clean up.